The catch blocks and the thread-pool lambda in IceCore use numbered or clashing variable names (e2, e3, and a lambda parameter called e). They should use clear, consistent names so the core loop and startup code read cleanly, with no change in behavior.

IceCore's save path catches an exception as e2. The update loop has two nested catches, both named e3, inside an outer catch named e. The initialization code passes ThreadPool.QueueUserWorkItem a lambda whose parameter is named e, and its inner catch again uses e3. The numbering was probably there to avoid clashing with the outer e. That makes it look as if several exceptions are live at once, and it makes the unused work-item argument look like an exception.

I'm renaming every inner catch variable to ex. This matches what other catch blocks in the codebase already use, such as the worker thread's Run loop. Sibling catches can share ex because their scopes don't overlap. The nested ones inside the outer catch(Exception e) are in its try block, not its handler, so ex doesn't shadow anything. The lambda parameter becomes state, which is the conventional name for the QueueUserWorkItem argument and removes any confusion with an exception. Nothing reads these names beyond passing them to Debug.LogException, so logging, the Game = null reset, and callback(false) behave exactly as before. A compile and a normal start-up and save are enough to confirm that.